Pressing Escape to bring up the quit dialog reacts on every frame the key is held, not once per press. Holding the key keeps re-running the pause and dialog logic, which can repeat side effects such as showing the ad. The dialog should open once per press, and the tests should check this by holding the key across several frames.

Both escape handlers, EscapeButton and EscapeButtonForZeroAndOne, test Input.GetKey(KeyCode.Escape) inside Update. That is true on every frame the key is down, so a held Escape re-runs the whole block each frame: timeScale is zeroed again, the panel opacity is set again, and probably the ad call fires again. Switching to Input.GetKeyDown makes the block run only on the frame the press starts. This fits better than adding a "dialog already open" flag, because the other handlers keep their structure.

The tests currently use a "key Escape" step, which most likely taps the key for a single frame. With one frame, GetKey and GetKeyDown act the same, so those tests cannot catch the bug. I'll hold the key by adding KeyCode.Escape to Input.keys, wait across several frames, then clear it. The first quit-dialog test should check freeze, opacity and muting after a short wait. It should check Printed("Ad shown") equals 1 only after the longer hold and release, which pins that holding does not repeat the ad. The menu test gets the same hold-and-release treatment. The fake Input's GetKeyDown probably needs to report only the first held frame; that still needs a look.